The comment-loading methods in the photo albums module put each query result into a local variable and then return it on the next line. This adds noise for nothing. Make them return the result directly, with behaviour and signatures unchanged, to match the cleanup in the other album code.

Right now GetCommentsByAlbum builds its query with ParentID and AlbumID filters and calls Entity<NorteNor_PhotoAlbums_Comments>.FindAll(qp, out RecordCount). It stores the list in a local named comments and returns that local. GetComments does the same with the result of GetCommentsByAlbum, which it calls with int.MaxValue and its own RecordCount. The locals are never read again, so they only add length. I will return the call results directly. The out argument still fills RecordCount in the same way, so callers see no difference. The same tidy-up is happening in the album listing code, where DataList results go straight into context.Add.

I am deliberately not touching the unused RecordCount in GetComments. The out parameter needs a variable, so that local has to stay. The query-building lines above also stay as they are. No test should change. If one exists, it should only confirm that GetComments(parentId) returns the same comments for the current AlbumItem as before.